Several controls in the Pruefung and Verwaltung areas use throwaway local names such as termin_temp, dt2/dr2, PDefIDTemp, id_temp, delstatus and the misspelled pruefDefintin. A reader cannot tell what these values hold. Please rename them so each name says what the value means, and drop redundant conversions and unused locals. This is a readability cleanup, so behaviour must not change.

In this file the list of inventory test definitions is built by first asking _pruefungDB.GetNaechsterPrueftermin for the next scheduled date and storing it in termin_temp. If there is none, it falls back to the due date and then to definition.GueltigVon. The name termin_temp hides the fact that it is specifically the next scheduled date, which is the first step of the fallback order described in the comment. I'll call it naechsterTermin so the branch reads the same way as that comment. In the selection handler, lvItem.SubItems[1].Text.ToString() calls ToString on something that is already a string, so I'll drop that call. Convert.ToDateTime still gets the same text.

The other controls need the same kind of renames. dt2/dr2 become dtFehlertexte/drFehlertext. PDefIDTemp becomes gruppenFilterPruefDefID, and its field declaration and the GruppenByID predicate that reads it probably need the same rename. The comments that mention it need updating too. I'll also remove the unused id_temp. No logic changes, so existing tests should keep passing. The thing worth checking is that the termin fallback still leaves terminVorhanden false only in the GueltigVon case, and that the list shows the same date.